Combining checklists for one host silently loses data. If a source .ckl already holds several STIGs, only the first one ends up in the combined output. Running a second combine into the same output folder also overwrites the earlier combined file. Every STIG from every source should be kept, and an existing combined file should never be replaced; a new combine should get its own name. The same applies to .cklb.

In CombineCKL, for each group and output index, the source document's STIGS element is read with Element("iSTIG"). That returns only the first iSTIG, so a multi-STIG checklist loses everything after it. The fix is to iterate Elements("iSTIG") and clone each one into the output's STIGS. A missing root or STIGS still yields nothing, via the null-coalesce to an empty sequence. Grouping still uses a single STIGID per file, and that looks acceptable. The file name is built as hostname_Multiple_STIGs.ckl, with a numeric suffix only when more than one output is produced. SaveUtf8NoBom then overwrites whatever is already there. I'll pass that path through filePathFunctions.NewFilenameFromDuplicate so that a taken name gets a copy counter, and I'll update the comment to match.

CombineCKLB has the same two problems. It adds only sourceStigs[0] and overwrites the output file, so it needs the matching change: loop over the non-null stigs, deep-clone each one, and dedupe the filename the same way. Its title is built separately and probably won't reflect the copy counter, which I should check. A test should combine a two-STIG file with a one-STIG file and assert that all three STIG ids appear. It should then run a second combine into the same folder and assert that the first output is unchanged and the new output lands in the " (1)" file. It needs to cover both .ckl and .cklb.